The error-code deserializer returns the wrong enum member for two wire values. Wire 333 decodes to ERR_BagIsFull, and wire 672 decodes to ERR_ConfigError. Clients then show misleading errors. Both values should decode to the codes the server actually means. The mapping should also agree with the other code-mapping tables that use the same wire numbers.

Right now the read switch in AlvoTra turns an int from the wire into an ErrorCode. Most cases look right, but two do not. Case 333 yields ERR_BagIsFull, while another mapping table in the project decodes 333 as SIGN_NOT_AUTO. Case 672 yields ERR_ConfigError, which does not fit its neighbours, ERR_CanNotUse at 671 and ERR_CanNotUpgrade at 673. It should be EV_ACEL_SKILL_LACK_MONEY. Because of this, a client seeing a sign-not-auto or skill-money failure is told its bag is full or the config is broken. The fix is to correct those two case targets and leave the rest of the switch alone, rather than regenerate or reorder the whole table.

I still need to check that the matching writer case sends SIGN_NOT_AUTO and EV_ACEL_SKILL_LACK_MONEY as 333 and 672. I also need to check whether ERR_BagIsFull and ERR_ConfigError still have wire numbers of their own, so that dropping them here leaves them reachable. A test should round-trip 333 and 672 and confirm the new enum values, and confirm that 332, 334, 671 and 673 decode as before.